Test setup code builds raw SQL by pasting values into string literals, such as a serialized notification definition or a GUID. A value that contains a quote breaks the statement. Tests need a short way to write SQL text whose values are sent to the command as parameters.

In the export tests, rows are inserted today by concatenating values into a SqlSimpleClause. The serialized trap definition is arbitrary text, and a quote inside it corrupts the INSERT. The SqlBuilder already has SqlRender, and its Value method gives back either a parameter name or a literal, depending on whether the renderer collects Parameters. So the fix is a small ISqlClause in the test host. It takes a format string with {0}, {1} placeholders, and its Render hands each value to render.Value and drops the result into the text with string.Format. The call site stays close to the SQL it replaces, without building a full SqlInsert.

The clause derives from SqlPart, so ToString keeps working and writes the values as literals. One edge case: string.Format treats any literal brace in the SQL as a placeholder, so callers must double braces. A test should check that an INSERT carrying a value with a quote round-trips. The export tests then switch to the helper, and this file needs the SqlBuilder using.